Draw payouts need two more prize paths. When a crew runs the wallet mod, a money prize should go into each participant's wallet balance instead of group credits. That includes crew members who are in the ledger but not in the lobby. If the wallet isn't ready, for example because its ledger save is unreadable, the draw should not start and the player should keep their token. Company-item prizes should appear as real, serialed items at the reward hatch, and the draw should stay open until every one has been picked up. Today neither case is handled properly.

Today the draw flow probably pays money prizes only through the terminal's group credits. It has no notion of an external wallet backend. Nothing in the existing draw tests covers company-item prizes turning into physical parcels. The existing tests drive the machine by holding a token prop and calling the two interact triggers. I want to keep that pattern so the new cases read the same way.

Prize kind comes from a seeded roll, so a test can't count on hitting money or a company item by chance. I'll add a small `Rig` helper. It looks up the token's record by serial and searches seeds 0 to 9999 for the first one where `Rules.Roll` yields the wanted `PrizeKind`. The search uses a copy of `campaign.UniqueBag`, passed by ref, so it never disturbs the real bag. It honours the super-token flag because the roll depends on it. This is better than stubbing the roller: the real rules stay in play, and the test only picks a seed.

The wallet case has a readiness edge I want pinned down. I save a non-ledger string under `CrewWallet.SaveKey` and create the `CrewWallet` component. Pressing the first trigger must then leave `campaign.Draw` null, with the token still in the player's hand. Nothing is consumed while the backend is broken. Next I rebuild the wallet from a valid ledger that holds one absent account, `steam:7`, with a balance of 250. I hook `CrewWallet.Paid` to record who was paid, then rig a super token to Money and run the full draw.

The assertions cover several things. The snapshot receipt reports backend "wallet" and two members. The absent account gains `Amount * 100` on top of its 250. The host, keyed as `steam:` plus its Steam ID, starts at zero and gets the same amount. Every ledger key was reported through `Paid`, and group credits are unchanged. I also check that the receipt id is stored under `Wallet.ReceiptsKey` and inside the persisted campaign's `Receipt`. That dedup record is what should stop a reload from paying twice. So the non-test work is threefold: the campaign needs a receipt, the draw has to check wallet readiness before taking the token, and it has to convert to cents per account.

For company items, the test registers one prefab per entry in `Rules.CompanyNames` in `allItemsList`. Each prefab has a `NetworkObject` and a `PhysicsProp` whose `itemProperties` point back at the item. They sit out of the way at a y of -50, so a test only passes if the parcel is actually moved to the hatch. The plugin must then spawn `Rules.ParcelCount(false)` parcels. Each gets a campaign record of kind `CompanyReward` whose `External` names the item, and it goes into `plugin.live` by serial. The draw stays open while any parcel is unclaimed.

The test walks the parcels in order. For each one it checks that the prop is spawned within 1.5 units of `world.RewardPoint` and that the draw is still non-null. Then it holds the prop and runs a second. After the last pickup the draw must be null. This pins down the ordering edge: the draw must not close early, and it must close exactly when the final parcel is picked up.